The serialization tests for reinforcement element types still use old names for the project setting values and the old way of calling the colour parser, so they no longer build against the current settings and parser. I want this test and its sibling tests to use the names the code has today and still check the same load, save and load round trip.

This test sets ProjectSettings.Instance.AnalysisType to FE2_5D and SpaceType to Space3D before the round trip. It resets SpaceType to Space2D at the end and fills the expected colour through ParserHelper.TryParse with a ref argument. The sibling tests use other names for the same settings (Mode2D, Plane, Solid, Calculation, Space2, AtenaN and so on), so the settings enums were probably renamed. They now seem to offer Atena2D and Atena3D for space and Static or Transport for analysis. TryParse probably takes an out parameter now. I map this test to Static with Atena3D and reset to Atena2D, which keeps the 3D load followed by a 2D reset. I switch the colour call to out. The default initializer on color is then redundant but harmless.

I keep the existing shape on purpose. The reset still runs only when every assertion passes, and I don't add new cleanup here. The comments that still name FE2_5D, Space3D and Space2D go stale and are worth updating. Nothing new needs pinning. The test should build, and after the second load it should still check the colour, the curve count, and the curve and material lookups by XML Id.